Extracting a rectangular range of cells from a sheet by two A1-style references is broken. Asking for a range such as "A1:B2" yields a result one row and one column too small, or fails with an index error. It should return exactly the cells inside the range, inclusive of both corners.

The range method turns both references into row and column numbers through ConvertFromA1StyleReference. It sizes the new array as row2 - row1 by column2 - column1, which drops one row and one column because the range includes both ends. The loop also copies with the absolute indices i and j, for both the target and this.Cells. That means writing into newCells at positions beyond its size whenever row1 or column1 is above zero. The existing comment describes the column as a 0-based letter sum. I'm treating both coordinates as 1-based ("A1" is 1, 1), and I should confirm that against ConvertFromA1StyleReference itself.

The fix adds one to each dimension. It shifts the target index by the range origin (i - row1, j - column1) and takes one off each coordinate when reading this.Cells, which is 0-based. I'll correct the comment to match. Tests should cover a single-cell range, a range starting at A1, and an offset range such as "B2:C3". Each should check the size and that the corner cells match the source.